Two helper tests assert strict inequalities that the functions under test do not guarantee. One requires the Mualem and Burdine conductivities to fall below Ks, the other requires the Van Genuchten velocity to stay below the Darcy value. These checks make the tests fragile. The tests should check only what the functions actually promise.

The first test already checks that VanGenuchtenBetaIntegral and VanGenuchtenBurdineIntegral match the expected mualem and burdine values to nine digits. It then also requires both to be strictly below Ks. That bound is a property of the parameter choice, not of the integral, and the tests probably should not fix it. The second test checks that the computed velocity x satisfies x plus sqrt(darcy) times drag times five times x squared equals darcy, to twelve digits. The extra x < darcy check adds nothing when the drag term is positive. When it is not, the check is simply wrong. So neither inequality is a sound invariant.

I will drop both inequality assertions and keep the ratio checks unchanged, since those pin the real contracts. I considered loosening the bounds instead, but any bound there is still an assumption about the inputs rather than about the functions.